The code generator keeps stale results after failures. If a code generation run fails part-way, for example because a code file cannot be written, a second run on the same platform can hand back the old generated files instead of failing again. Asking for a different output directory on the same platform also returns the cached files without generating anything there. The list of accessible calibration and measurement variables can likewise stay half-built after an error. A run should reuse earlier results only when they are complete and match both the platform and the output directory.

Right now the generation entry point returns `this.generatedCodeFiles` whenever the collection is non-empty and its `TargetPlatform` equals the requested platform. That check ignores `targetDirectory` entirely. When validation fails, it returns null; when it catches `CodeGeneratorBaseException` it rethrows, and for any other exception it throws a new `CodeGeneratorException`. In neither case does it clear `generatedCodeFiles`, so whatever a previous or partial run left in the field survives. The variable description has the same kind of flaw. `recentVariableDescription` is assigned the new `VariableDescriptorGroup` before `GetAccessibleVariablesInternal` fills it, so an exception thrown while filling it leaves a partly populated group in the cache.

I'll require `targetDirectory == this.RecentOutputDirectory` as a further condition for the cached return. I'll also reset `generatedCodeFiles` to null on the validation-failure path and in both catch blocks. Clearing on failure is simpler and more dependable than trying to work out whether a partial collection is still usable. For the variables, I'll build the group in a local and assign the field only after it has been filled without error. I'll move `CodeGenerationLogManager.RegisterLogWriter` below the cache check, next to `CreateModuleView`, so that a cached return no longer registers a log writer. I still need to check where `RecentOutputDirectory` is set, so the comparison actually means something.

The test should run generation with a file that cannot be written. It should assert the `CodeGeneratorUtilityException` and the logged FileAccessFailedMessage, then call `StartCodeGeneration` again with the same platform and directory and expect the same exception a second time rather than cached output.